An MP3 file container read from the database always reports IsActive as false, even when the stored row is active. Anything that checks whether a greeting file is active, such as the active-greeting lookup, gets the wrong answer. Containers should carry the stored active flag.

Right now GetMp3FileContainerFromDataReader builds the Mp3FileContainer from the account id, practice name, create date and user id. It never reads an active column, so IsActive stays at its default of false unless a subclass sets it. Its doc comment says as much. Every caller therefore sees inactive files, including GetActiveGreeting, which by its name should return an active one. The fix is to have the base mapper read "bitIsActive" with GetBoolean and set it through an object initializer on the container it already builds. That way every provider gets the flag without each subclass overriding the mapper.

I'll update the doc comment to say where IsActive comes from. Separately, GetActiveGreeting's reader needs to return null on an empty result instead of mapping from an unread reader. The procedures feeding this mapper probably all have to return bitIsActive, so I'll check them, because GetBoolean would likely fail if the column is missing. A test should load an active row and assert IsActive is true.